The entity-category filter in this command switches on `EntityCategoryType` values whose names no longer match the enum. `Drawing`, `Piping` and `Wiring` need to become `DrawingEntity`, `Pipe` and `Electric` so the file compiles again. The existing filtering behaviour must stay unchanged.

The switch on `dbEntity.TargetEntityCategoryType` decides whether an entity passes the filter. In the drawing case, texts always pass, and other drawing elements need `panel.EditFacility`. The grouped case covering `KariSymbol`, `Equipment`, `Piping`, `Duct` and `Wiring` rejects entities unless `EditFacility` is set. Other files in this namespace are being updated to names like `Pipe` and `Duct`, which probably reflects a rename on the enum itself. The old member names here would then fail to compile.

I only swap the names: `Drawing` becomes `DrawingEntity`, `Piping` becomes `Pipe`, and `Wiring` becomes `Electric`. The branch bodies stay exactly as they are. I still need to check on the enum that `Electric` really is the old wiring category and not some broader grouping. If it is broader, more entities would fall under the `EditFacility` rule. Other switches on this enum elsewhere probably need the same pass. A test should confirm that a text in the drawing category passes with `EditFacility` off. It should also confirm that pipe and electric entities are rejected with `EditFacility` off and accepted with it on.